The project-file loading code in the ProjectManagement namespace has accumulated clutter. Some local variables carry a "temp_" prefix that says nothing about what they hold. Others only hold a value for a moment before it is returned. The result reads as if something more were going on than there is. I'd like these spots tidied so the naming is consistent and each method's intent is obvious at a glance. Behaviour, return values and error codes must stay exactly as they are.

Two loader methods in this file first return PROJECT_ERROR.CANT_FIND_FILES if the files can't be found. After that, each creates a reader (CTDvdProjectFileReader in one, CTDvdProjectFileReaderVEC in the other) and sets its dispatcher. Each then casts the result of ReadProjectFile into a local named temp_projectError and returns it. The VEC method also keeps the playlist in m_PlayList before the call, and the first method clears m_Reader afterwards. The "temp_" prefix is noise and doesn't match the naming used elsewhere. I'll rename the local to projectError in both methods. I'm deliberately leaving the return path and the surrounding logic alone: the null check on m_Reader, m_Reader being cleared in one method but not the other, and the cast. This pass is naming only, and touching any of that could change behaviour.

In the reader classes, GetVECData, ParseContentsModelPart and JudgeProjectType each copy a constant or a field into a local and return it straight away. Those collapse into direct returns of m_mediaList, SUCCESS and true. GetVECData still returns the same ArrayList reference, not a copy, so callers that change it still see the same object. No signatures change, so callers need nothing. Other files probably carry the same pattern and still need a look. Testing should confirm that the load paths return exactly the same PROJECT_ERROR codes as before, including CANT_FIND_FILES and SUCCESS.